Two problems need fixing. First, after selecting a camera address where nothing answers and then switching back to a working camera, replies get paired with the wrong inquiries. Camera 1's readings then go astray, and the menu state stops tracking the camera. Second, on the model family that uses the second colour enhancement dialog, reopening that dialog does not show the threshold, colours and on/off values just sent. It should show them.

Right now setCamNo only stores the new address. Any inquiries still waiting in queue for the previous camera stay there. If that camera never answers, the next replies from the newly selected camera are matched against those stale entries, and every reading after that is decoded as the wrong thing. The replies to the old camera's inquiries will never arrive, so the right fix is to empty the queue, under its lock, at the moment the address changes. Trying to time entries out or match replies by address would be more involved than the situation needs. The test should switch to an address with nothing behind it and then back to camera 1. It should wait until nothing is queued and check that a later reading, such as the AE manual menu item becoming checked, lands correctly.

The colour enhancement fields are currently filled in only from camera reads, and mainDialog writes them back. setColorEnhance2 and setColorEnhanceON just send their commands. I'll have both record what they send first: thr, c1 and c2 into the threshold and colour fields, and the on flag as 1 or 0 into ColorEnhancementColorON. A reopened dialog then reflects the last values sent, and I'll pin that in a test on model 92. Separately, BackupRestoreDialog's close button should set DialogResult rather than calling Hide, so that the main window is enabled again under Mono.